The bounded list factories on the datalayer class (CreateBoundedTraceList, CreateBoundedPadList and CreateBoundedPartList) hand back a list for any layer with a valid id. They ignore whether the layer is optimized (for traces and pads) or bound (for parts). For an invalid id they go further and look up the layer's flag through that bad id. What we want is a list only when the id is valid and the layer is optimized, or bound for parts, and null otherwise. Callers use the null result to know that a bounded query is not available for that layer, so today they get wrong answers.

All three factories use the same test: invalidate() combined with the layer flag through "||". The flag comes from PlugInDatalayerGetIsOptimized or PlugInDatalayerGetIsBound on the datalayer fetched by m_nId from getCifDB(). The name invalidate() is unclear, but going by the doc comments it returns true for a valid id. Because of short-circuiting, a valid id always produces a list and the flag is never read. The flag is read only when the id is invalid, and then it is fetched through that invalid id. The comments above the methods describe exactly this. So the logic is inverted from what the feature needs: the flag only matters in the one case where it should not be consulted at all.

The fix I want is to turn the "||" into "&&" in all three places. With that, an invalid id short-circuits to null before any datalayer lookup happens. A valid id then needs the optimized flag for traces and pads, or the bound flag for parts. I am keeping the single condition and not splitting it into an early return plus a second check, because "&&" already gives the right order of evaluation and keeps the three methods alike. The doc comments need rewriting to match: CreateBoundedTraceList and CreateBoundedPartList say the list is created only for a valid id of an optimized or bound layer, and CreateBoundedPadList simply refers to the trace version.

The behaviour change lands on callers that currently get a list for a valid but unoptimized or unbound layer. They will now get null. Callers probably already null-check, since an invalid id could return null before, but I still need to look at each call site. The default-constructed datalayer keeps returning null from CreateBoundedTraceList, because its id is invalid.

The tests have to pin down both sides. The existing assertion that expects a non-null bounded part list from dp is wrong under the new rule: dp is not bound, so it should now be asserted null. The same call on dq, a bound layer, should be asserted non-null. I also want a case that clears the optimized flag on the pads layer and checks that CreateBoundedTraceList on dp returns null. The invalid-id null case stays in the tests.